The test suite covers the home screen and the building menu, but nothing exercises the lord skill editor end to end. There is no check that acquiring a tier 1 skill spends one of the lord's points and reaches the server, or that resetting the used point charges the right number of crystals on both client and server. We want a test that drives the real UI through acquiring one skill and then resetting it, confirms the server state and crystal balance at each step, and leaves the home screen usable afterward. It matters because both flows touch paid currency.

Today the tests can tap the object at slot 7, open the building menu, and reach the skill editor through "btnBuildingMenuLordSkill", and CloseTip already handles the tip shown on a first visit. What they cannot do is choose a skill slot. The slots in the SkillEdit window are not named LWF buttons that game.Tap can hit; they are geometry inside rows held in the view's _btnArr. So I plan to reach into the window view, take the first row and its first button and target slot, and compute the screen point myself: the centre of the button's size box plus _target's offset, the _pointPlusX/_pointPlusY offsets, the row's position and the slot's position. Then I send it with lwf.InputPoint on the window's mc. That depends on private fields and could break on a layout refactor, but adding a test-only hook to the view would be larger, so reflection is the cheaper choice.

After the point is selected I press the button ending in ".btnBase" to confirm, and wait until the server's lord skill_enhanced reads "[1]". A small ServerSkills helper reads that JSON under the server state lock, because the fake server probably changes it on another thread. Before any of this I wait for a ".btnBase" button to appear and then let 30 frames pass, so the rows are laid out before I read their coordinates.

For the reset, "btnResetSkillEdit" brings up crystalConsumptionDialog. The dialog can exist while input is still blocked by its intro, so I wait for it to be present and for ViewEngine's IsInteractionBlocked to be false, then fire onButtonYes. Resetting one point should cost SkillPointToCrystal(1), which master_exchange 1413 sets at 1 crystal. The test needs to show skills back to "[]" and the crystal count down exactly 1 in both Data.GetPlayerCrystal and the server's "crystal", which catches any case where the client deducts and the server does not, or the reverse.

Last, I close the window with btnCloseWindowBase, tap an empty map cell, and check that buildingMenu is not shown. That proves the editor released input and did not leave stale menu state behind. The expected values assume tier 1 effect 1 costs one point, as master_field_lord_skill_effect 1 says, so I note that in a comment.